Constructing a WrapperObjectContext today leaves every list field null. Any Add, Remove or list getter on a freshly built context therefore throws NullReferenceException until someone assigns all the lists by hand. The native core wants to push its records into the context as it loads them. It needs a context that is usable as soon as it is constructed.

The context should also answer the term and settings questions that the data model asks. The document has no terms of its own, so every entity should count as current. Settings should come from the application's user settings.

Right now the parameterless constructor of WrapperObjectContext sets m_bValid to true and clears p_eBecomesInvalid. It sets m_pSchedulableFactories to null and leaves every other list field at null too. Its doc comment admits the problem: the lists must be assigned before any Add, Remove or list getter is used. That only works if every caller remembers to assign all of them, and the native core, which fills the context record by record through the Add*Unique methods, should not have to do that.

I'll have the constructor create an empty BindingListEx for each list. The full set covers schedulable factories, subjects, student groups, schedulable resources, departments, lessons tables, room groups, lesson time schemes, lesson sequences, descriptions, absence and reduction reasons, extern elements, TT element filters, teacher groups, substitutions and events. I prefer eager construction to lazy null checks in each getter because it keeps the getters simple. It also means a listener subscribing to a list always binds to the same instance. I'll rewrite the comment to say the context starts valid with empty lists.

Terms also need answers. The document keeps no terms, since its horizons are the timetable's periods. Terms returns an empty sequence and CurrentTerm returns null, which the data model should read as "every entity is current". Whether callers actually treat a null CurrentTerm that way still needs a look. UserSettings passes through to GlobalData.UserSettings. I'll make these virtual like the other members. The using for ValbeRa no longer appears needed, so I'll drop it. The wrapper classes elsewhere that now also implement the Fenmelor.DataModel interfaces get their context from this object, so it has to work from the start.

A test should build a context and check that every list getter returns an empty, non-null list. It should check that Add followed by Remove works without first assigning anything, that Terms is empty, and that CurrentTerm is null.